When the asset depreciation posting is finished without running the simulation first and no quotas can be retrieved, the process still goes on with the posting. Also, when cancelling an old entry fails validation, that deletion is silently skipped and the old entry stays while the save carries on, leaving the books inconsistent. Both cases should stop the operation. A failed cancellation should abort the save and report the validation messages.

In the finish path, when Entity.RigheQuote is null, RecuperaQuotePerSimulazione(result) is called, and the code then goes straight on to the real posting. If retrieval fails and RigheQuote is still null, the posting runs with nothing to post. After retrieval I will check again and return result early. That keeps whatever messages the retrieval step probably put into result. In the cancellation loop, cancelEngine.ExecuteCheckEntity() runs, and if cancelEntity.IsValidated is false the deletion is just skipped. With WarningOff set, this is a blocking error, not a warning.

Skipping one deletion while the rest of the save commits is worse than failing the whole save. So I will keep the MessageList that ExecuteCheckEntity returns, join each TextItem's Text into one string, and throw InvalidOperationException with it. I still need to check that the caller runs this inside a transaction that rolls back on exceptions, and that every message item really is a TextItem, since the cast would fail otherwise. The comment should now say the transaction is rolled back. Tests should cover two things: finishing with no retrievable quotas returns without posting, and an invalid cancellation throws with the validation text and leaves no partial changes.